The online help menu item and the licensing link in the About dialog have no test showing that they actually hand their address to the desktop shell. Only opening a build artifact is checked that way, and that test sets up its own fake shell inline. I want coverage that the help menu opens the help page, and that the licensing link opens the licensing page for the running version. A broken link would otherwise ship unnoticed, and other tests should be able to check shell hand-offs without copying the setup.

Today `AnExistingArtifactOpensWithTheShell` fakes the shell itself. It writes an `xdg-open` script into a temp folder that appends its argument to a file, marks it executable, puts that folder first on PATH, and restores PATH in a finally block. A second test needs the same setup, so I'm pulling it into a disposable helper next to `TempFolder`. Its constructor installs the script and changes PATH, and `Dispose` puts PATH back and deletes the folder. A query method waits until a given number of lines has been recorded, then waits another 300 ms so that any extra hand-offs also show up. The artifact test's fake shell then shrinks to a `using` and a single assertion.

The new test first clicks `onlineHelpMenuItem` and expects exactly one recorded address. The About part is harder, because the dialog is probably modal and blocks the call to `OnAboutMenuItemClick`. So I start a `Timer` before that call. Its Tick runs while the dialog pumps messages, finds the `AboutDialog` in `Application.OpenForms`, and acts on it. I don't know where the link sits inside the `licenseLabel` MarkupLabel. The test therefore moves the mouse across the label in steps of 2 through `Wizard.Call("OnMouseMove")` until the cursor turns into `Cursors.Hand`, clicks at that point, and closes the dialog.

If no link is ever found, the click lands on the last point tried and nothing more is recorded. In that case the second read comes back short and the test fails instead of hanging. The recording accumulates across both actions, so the licensing address is the second entry. It should end with the `MainForm` assembly version followed by the licensing page.